Claiming a tank reward (item ids TK001 through TK008) should unlock the tank without touching its progress. Today, if the player already owns and has upgraded that tank, the reward knocks it back to level 1, so upgrades are lost. A reward should only ever bring a locked tank up to level 1 and leave an owned one at its current level. Separately, when a second ServerData appears while one already exists, the newcomer should remove itself and stop its setup, and the existing singleton should survive untouched.

In the reward handling inside SaveBoundsObjects, each TK00x case calls SetTankLevel(tank, 1) without checking anything. SetTankLevel ends by writing curLv on the tank info from God.Instance.tankM, so a tank at level 10 that is granted again drops to 1. I will route these cases through a small private helper that reads the current level from God.Instance.tankM.GetTankInfo and calls SetTankLevel with Math.Max(1, curLv). That way a locked tank (probably curLv 0) is raised to 1, and an owned tank keeps its level. I still pass through SetTankLevel instead of returning early for owned tanks. Whatever it does before setting curLv probably marks the tank as opened or syncs with the server, and that should still run. Whether re-running it at the same level has side effects still needs a look.

The singleton guard in Awake has its own bug. When a duplicate appears, it destroys `instance`, which is the existing component, and the newcomer then carries on with the rest of Awake. The intended behaviour is the opposite. The duplicate should call Destroy on its own gameObject and return at once, so it never overwrites instance or repeats initialisation.

A test should set NaMiTK's curLv to 10, grant "TK003" through SaveBoundsObjects, and check that curLv is still 10. It belongs in the existing rewards-by-item-id test, and that test's comment should note that an owned tank keeps its level. A locked tank going to 1 is also worth checking if a fixture makes that easy. I also need to be sure nothing else depends on a reward resetting the level.